When any of the four folder boxes (output, export, offer output, offer export) is left empty, saving the settings crashes: the code reads the first character of the path before the try block, so an empty box throws instead of being handled. An empty box should be treated like any other invalid folder, with that box marked for the user rather than an unhandled error.

Right now each folder string is taken from its text box and, if it has no ":\" in it, gets a drive prefix based on whether its first character is a backslash. That indexing into `outputFolder[0]` (and the same for `exportFolder`, `outputFolderOffer`, `exportFolderOffer`) happens before the try block. An empty string has no ":\", so it goes straight into the branch and indexing it throws outside any handler. The existing comment even states that each box must be non-empty at that point, which the UI does not enforce.

I could add a separate empty check up front with its own message, but the try block probably already creates the folders and marks the failing box. Letting empty strings pass through unchanged reuses that path. That means guarding each of the four normalisation blocks with a length check and updating the comment. The empty string then reaches folder creation as-is. I still need to confirm that creating a folder with an empty path throws there, is caught, and marks the right box. Tests should cover an empty box in each of the four fields, plus "Out", "\Out" and "D:\Out" to pin the unchanged prefixing.